The seen-tracking helpers use parameter and method names that tie them to character intros ("introKey", "ReadSeenCharacters"). This misleads anyone who wants to record other kinds of one-time events. The names should describe any generic seen key, with behaviour left exactly as it is.

HasSeen and MarkSeen take a parameter called introKey, and the private reader is ReadSeenCharacters with a local seenCharacters. The logic itself has nothing intro- or character-specific in it. It reads the slot's file from GetPath(GameStatics.SaveSlot) into a HashSet, checks or adds a string, and appends the new key plus a newline only when Add succeeds. The names therefore suggest a narrower contract than the code has, and anyone storing other one-shot flags would hesitate or duplicate the mechanism. I'll rename things to key, ReadSeenKeys and seenKeys so the names match what the code does.

This is a rename only. The file path, the format, the no-cache re-read and the duplicate suppression all stay the same, so existing save files keep working. The reader is private, and the parameter names don't affect the call sites. Callers using named arguments would break, though, so I should search for "introKey:". No new tests are needed. The existing behaviour to keep is that MarkSeen followed by HasSeen returns true and that marking twice writes one line.